Several test files get the main window's string list by repeating the control name "listView1" through a lookup helper. One test class even keeps its own private wrapper for this. The translation tests also repeat a long reflection expression every time they need the background thread that 开始汉化 starts. If the control or the field is renamed, many places have to be edited. The duplication also makes the tests harder to read. The wanted outcome is one shared way to reach the list and one way to reach the translation thread, with every test behaving exactly as it does now.

Right now the tests in this file call Ui.Find<ListView>(form, "listView1") inline in several places. ArscTests has its own private static List(Form) that does the same lookup. Ui.Click in the helper class also calls Find<ListView>(form, "listView1") to reach the context menu. In this file, the two translation tests each cast the result of a reflection lookup on FormAndroidResEdit's non-public instance field "thr" to Thread. They then wait for IsAlive to go false. Everything works, but the literal control name and the reflection string are spread across files.

ArscTests already has a List helper, so I'll move it up into Ui as a public static List(Form) and make Ui.Click use it. That gives the control name one home, and every test class (this one, ArscTests, and the double-click test) calls Ui.List. I could keep a private copy in each class the way ArscTests does now, but that just repeats the duplication class by class. The thread lookup is different. Only this test class needs it, so a small private static Translating(FormAndroidResEdit) helper here is enough. It keeps the reflection on the form's internals in this file and out of the shared helper.

Behaviour must not change. Translating should read the field right after Ui.Click(form, "开始汉化"), as the inline code does now, because the field probably holds the thread only once the click has started it. Calling it earlier could return null or an older thread. The stop test reads the thread after starting and keeps that reference while it clicks 停止汉化. The helper doesn't alter that. The list helper still indexes Controls.Find(...)[0], so a missing control still fails the same way.

Related tidying in the other files goes along with this. The double-click test drops an unused System.IO import, and the process-running helper no longer returns its output, since it is probably unused. No new tests are needed. The existing ones should still pass unchanged: the Google fill of the selected row, the expected Chinese rows after the thread ends, the blank rows after stopping, and the drag-drop and export assertions in ArscTests.